The two event-log read paths that pull the monitoring server's log from PostgreSQL still build their connection through the old database wrapper. The project is moving to the Npgsql-based database library. These reads should go through that library, connecting to the remote host on its standard port.

Right now both event-log read routines create a CDatabaseNpgsql, then set its DbHostName to _RemoteIP in a separate step. The rewritten CEventLogNpgsql now takes a CPostgreSQL by ref in Connect and Read, so the old wrapper type no longer fits. It probably won't compile once the old DatabaseLibrary namespaces are dropped from the other files. I'll construct a CPostgreSQL with _RemoteIP and CPostgreSQL.CONN_INFO_PORT directly, which removes the separate host assignment, and add the DatabaseLibrary_Npgsql using.

Both routines stay as they are otherwise: the evnw null check, SearchLimitNum = MAX_DB_LOGREAD, and the try block. What needs checking is how the try bodies use evDB. Any calls into the old wrapper's API, such as closing or reading error text, must map onto CPostgreSQL. A test should confirm that both routines connect to _RemoteIP on the library's port, return the newest MAX_DB_LOGREAD rows in ascending ID order, and report the CPostgreSQL error code when the connection fails.